After restarting the app, the main page's challenge tiles show stale or wrong figures. The Daily Challenges tile reports "Badges this month" without counting the badges the player already earned and saved this month. The Star Club tile's "collections completed: X of Y" takes Y from a static setting instead of the collections the Star Club actually offers. Both tiles should reflect the saved progress and the real collection count as soon as the main page loads.

The main page view model waits for the user data provider to finish initializing, then initializes the Star Club manager and calls FillTiles. The daily challenge tile's text comes from statistics.DCStatistic.CurrentMonthBadgesWon. Nothing on this path loads the saved daily-challenge progress first, so after a restart the count is probably built from empty data. I plan to inject IDailyChallengeManager, keep it in a field, and await its LoadAsync right before the Star Club initialization, so the progress is loaded before FillTiles reads it. The constructor parameter and its registration in the service locator need checking so the manager actually gets passed in. For TotalCollections, the tile reads _gameDataProvider.StarClubSettings.CollectionsAvailable, which can drift from the real data. Since the worlds list is already available once the Star Club manager is initialized, I will use WorldsSettingsService.WorldsSettings.WorldsList.Count. That makes the total match what the club shows.

A test should save a DcUserData holding enough completed days in the current month to reach the first badge threshold, then start the app. It should wait until the daily tile reads "Badges this month: 1". It should also assert that the Star Club tile contains "collections completed: 0 of N", where N is the worlds list count. If the month has fewer days than the threshold this would break, but the threshold is probably small.